The game-over screen's ad counter field is misspelled as "intertitialAdCounter". That makes it awkward to search for and out of step with interstitial ad naming elsewhere. It should be spelled correctly, and the game-over and ad behaviour must stay exactly as it is.

GameOverScreenController has a private int named intertitialAdCounter with the "s" missing. Start resets it to 0. The game-over path increments it, compares it against a fresh Random.Range(1,5) roll, calls GoogleMobileAdsScript.StartRequestInterstitial when the counter reaches or passes that roll, and then resets it to 0. The misspelling is the only problem. Anyone grepping for "interstitial" will miss this counter, and it reads as a different word from the method it gates.

I'm renaming it to interstitialAdCounter at every use: the declaration, the reset in Start, and the increment, comparison and reset in the game-over block. I'm leaving the logic alone, including the per-call re-roll that the existing comment describes, because this is purely a naming fix. The field is private and not marked serialized, so probably no Inspector data depends on the old name, though I'll confirm that. The compiler will catch any missed reference within the class. A quick play test should still show an ad request after at most four game overs.